The two local counters in the MainWindow status-message code are misspelled as "intraviland" and "extraviland" instead of the Romanian terms "intravilan" and "extravilan". The spelling makes the code harder to read and search. They should be spelled correctly, and the status message must not change.

This block counts the entries in rez where Atribuire is true and where it is false, plus those where Denegata is true. It then builds a green status message through MessageManager.SendStatus from those counts and the cal helper strings. The counters for assigned and removed entries carry a stray trailing "d": intraviland and extraviland. The proper terms are intravilan and extravilan, which matches what the comment says about assignments and removals adding up to rez.Count. The typo is only in identifier names, so the fix is a rename and nothing else.

I keep the logic exactly as it is. That means the same predicates, the same greater-than-zero guards, and the same cal.aQ/aZV/aZv/aZW/v pieces in the same order. The message text therefore cannot change. Both variables are locals, so nothing outside this method needs updating, and denegata keeps its name. A test would only need to confirm that the status string for a given rez is identical before and after the rename.